The code that checks whether anyone stands in front of a car is hard to read. Its last lambda reuses the name `p`, which elsewhere in the expression means a player, for a point in the car's local space. The names should say what each value is.

In the car-driving code, `near` collects players within 25 metres of `car` that are not in a vehicle. `inWay` then maps each player to `car.GetPositionT().InverseTransformPoint(p.GetPosition())` and tests that point against the box in front of the car. The `Select` lambda's `p` is a player, but the `Any` lambda also calls its parameter `p`, and there it is a local-space `Vector3`. Reading `p.x` and `p.z` right after `p.GetPosition()` makes it look as if player fields are read. I'm renaming the `Any` parameter to `at`, meaning where the player sits relative to the car. Adding a separate local would be more code for the same clarity.

Behaviour must not change. The bounds stay as they are: `Mathf.Abs(at.x) < 3`, `at.z > 0`, `at.z < 15`. The speed cap built from `inWay` also stays. In the status dump elsewhere, I'm also replacing the hard `(ShVehicle)m` cast with an `is ShVehicle v` check. That way a movable that is neither a player nor a vehicle prints "-" and throws no cast error. A test should confirm that a player straight ahead within 15 m still stops the car, and that one beside it does not.